The server dialog has two problems. When closing a new server with a required field left blank, the warning is inconsistent. A blank address shows the "server name needed" text, and a blank name shows the "address needed" text. The name, port, e-mail and nickname warnings also appear only when the "warn when abandoning a new server" option is off, so they do the opposite of what the user chose. Separately, the signature typed in the dialog is never saved, for new or edited servers, so posts never get it. Both should follow what the user entered.

The close check in ServerForm walks the required fields in order: address, name, port, e-mail, nickname. For the first one that is blank, it may ask whether to close without saving. Today the address branch is gated on Config.instant.isWarnAbandonNewSvr being true but shows Constant.ServerName_Need. The name branch is gated on the option being False and shows Constant.ServerAddress_Need. Port, e-mail and nickname are all gated on the option being False. So with the option on, only a blank address warns, and with the wrong text. With it off, every other blank field still nags. The message constants were swapped between the first two branches, and the condition was inverted on every branch after the address one.

The fix is to make every branch test isWarnAbandonNewSvr the same way, positively, and pair each field with its own message. The address branch gets ServerAddress_Need and the name branch gets ServerName_Need. I thought about collapsing the five branches into one check that gathers the first missing field's message, but that reshapes the method beyond the bug. Keeping the ElseIf chain makes each correction a one-word edit. When the option is off, res stays True and the dialog closes silently, which is what turning the warning off should mean.

The save path passes Nothing as the signature argument to both DBOper.addServer and DBOper.updateServer. So whatever is in txtSignature is dropped, and an edit even clears a stored signature. I pass txtSignature.Text in both calls. Unlike the other fields, I do not trim it, because a signature is free text whose line breaks and leading spaces are probably deliberate. A blank box now stores an empty string instead of Nothing. That should be fine, since callers elsewhere already pass "" for "no signature", and PostForm only shows a signature when it is not blank. I still need to check that the signature column's length limit is enforced on the text box, the way other fields take their MaxLength from DBOper. Otherwise a long signature could make addServer fail and show Add_Server_Error.

Other things to look at: whether loading an existing server fills txtSignature from the stored value. If it does not, the update path would overwrite a saved signature with whatever the box starts as. I also want to check that reply and new-post flows read the server's signature when opening PostForm.

Tests should cover each warning branch in both option states. A blank address with the option on should show the address text, and a blank name should show the name text. With the option off, no blank field should raise a box and the form should close. For the signature, adding a server through the dialog with a signature should store it. Editing it should store the new value, and a multi-line signature should come back unchanged, whitespace included. Driving the dialog the way the FormMain tests already do, by filling fields and closing it, is the natural place for this.